The order weight screen does not work. After finishing a packing list's capture, the operator should be able to enter the order's total weight, see any weight already saved for it, see the weights per package, and leave with the order's text file written. Today these steps run against no query meant for them, so they fail or act on the wrong data. Each step should read and write only the current order's rows: one saved weight per order, package rows grouped together, and a file holding that order's lines. Without this, finished orders carry no weight.

Every routine in the weight form calls SqlCmd.ExecuteReader, or wraps SqlCmd in a SqlCeDataAdapter, without first giving SqlCmd any command text. ImpSalir opens the order's file under \Application\Casio\Pedido\ with False, so it overwrites, and then reads from whatever SqlCmd already holds. The package-weight routine, GuardarPeso and mostrarpeso do the same. Their loops compare LblPedido.Text to the trimmed first column, so they expect a command that returns the order number first, but nothing here sets one. The same gap shows up in the serial/country list and in the package count of the bulto form. The capture form's VerifyCap is empty, so this screen is probably never reached from capture at all.

The fix is to build each command where it is used, with the order number as a parameter. ImpSalir reads the ListData columns the file needs, from Pedido through UsuarioPDT, filtered on @pedido. The package routine reads Pedido, PesoBulto and BultoIni ordered by BultoIni then BultoFin. The running "ultimo" value depends on a package's rows being next to each other, and column 2 is the first package number. GuardarPeso and mostrarpeso select Pedido and Peso from PedidoPeso for the order. GuardarPeso then inserts a new row when none is found and updates Peso when one exists. I could concatenate the order number into the SQL text, but parameters avoid quoting trouble with label and textbox text, and the other forms are getting the same treatment. The existing Trim comparisons stay. With the filter they are redundant, but they are harmless.

I keep the adapter-and-command-builder shape around the insert and update so that I change as little as possible. Running an Insert or Update through an adapter's Fill is unusual, though, and needs a look to confirm it executes once and does not throw. Peso goes in as TxtPeso.Text, a string, so I should check how PedidoPeso.Peso is typed and whether text like "31,5" or an empty box converts. The insert-versus-update choice depends on the select finding the row, which holds as long as Pedido is stored untrimmed the way the label shows it.

Other pieces have to move with this. VerifyCap in the capture form should count the order's lines and show "No hay registros en este pedido" when there are none. Otherwise it should open this form with LblPedido set and LblSalir set to "CA", so cancel returns to capture. The test fixture has to reset PedidoPeso and SeriePais, and its ListData lines need a Descripcion, since ImpSalir now reads it.

Tests should pin down several things. Finishing an order with no lines gives the message and leaves capture visible. With lines present, the weight form opens with "500|CA", and "ME" when it is reached from the package screen. Saving twice leaves exactly one PedidoPeso row holding the latest weight, and reopening the form shows it. The written file holds only order 500's lines, one of which has a null UsuarioPDT.